The auto device selection setting for FMC softphones shows its options as "softphone desktop to mobile", "softphone mobile to desktop", "off" and "softphone dialed". The enum behind these options still uses older names (PreferCallform, PreferDesktop, UserChoice) that no longer describe what each option does. Anyone reading the converter or the configuration code has to work out which member matches which label. The enum members should be renamed to match the labels, and the display text and the parsing of that text must behave exactly as they do now.

The converter maps ATTFmcAutoDeviceSelection to resource strings and back. In the forward direction, PreferCallform gives ConfigurationDevices_SoftphoneDesktopToMobileText, PreferDesktop gives the mobile-to-desktop text, UserChoice gives the "dialed" text, and Off gives the off text. The reverse direction compares the formatted string against the same resources with OrdinalIgnoreCase and returns the matching member. So the behaviour is right, but the names disagree with the labels. PreferDesktop in particular maps to "mobile to desktop", which reads as the opposite of what it says.

I am renaming the members themselves to SoftphoneDesktopToMobile, SoftphoneMobileToDesktop and SoftphoneDialed rather than adding comments or aliases. Aliases would leave two names for the same value and keep the confusion alive. The mapping pairs stay the same: each new name takes the place of the old one at the same spot in both switch and if-chains, and Off is untouched. The enum's numeric values probably need to stay fixed, since stored configuration may hold them as integers. If they are saved by name instead, old stored names would stop parsing, so I still need to check how the setting is persisted. Every other place that uses the old member names, including the enum definition and any configuration or dialing logic, has to be updated in the same change or the build breaks.

A test should round-trip each member through Convert and ConvertBack and get the same member back. It should also check that each member maps to its matching resource text, and that case-insensitive matching of the text still works.